Log collection does nothing for the Sure View, Programmable Key and Time of Flight policies: their feature cases map to no hardware inventory type, so those plugin logs are never requested or gathered. These policies should produce their plugin logs the same way the BCU policy already does.

Today the switch that turns a FeatureType into HardwareInventoryFeatureType entries adds BCU_PLUGIN_LOG for the BCU case. The SURE_VIEW_POLICY, PROGRAMMABLE_KEY_POLICY and TIME_OF_FLIGHT_POLICY cases hold only a comment and a break. The comment says MIKHardwareInventory.CreateInventory has no case for these logs. So the list comes back empty for these features and nothing gets collected. Each case should add its own plugin log type, following the BCU pattern, rather than sharing a generic entry. DEVICE_ACCESS_MANAGER_POLICY stays as is, since it still has no supported logs.

This only helps if the other side exists. I still need to confirm that the three plugin log enum values are defined in HardwareInventoryFeatureType and that CreateInventory now returns an inventory object for each. If it doesn't, it will probably fail or return nothing at runtime. A test should check that each of the three features maps to exactly its matching log type, and that the device access manager feature still maps to an empty list.